The VIP detail info dialog is out of step with the rest of the UI code. It registers under the character dialog's widget type instead of its own VIP detail type. It reads its text from the error-message string table instead of the game-data strings. It also refers to VIP bonus types, a dialog button style and a helper call signature by forms that no longer match their current definitions. I want the dialog to register correctly, show the right localized text, and line up with the current enums and helpers, as the sibling dialogs now do.

In Awake, this dialog sets CorgiWidgetType to UIWidgetType._2200_Character_Dialog before base.Awake. The setter only accepts the first assignment over None, so the dialog is registered as the character dialog. Anything that looks it up by type would get the wrong widget. It needs UIWidgetType.VIpDetailInfoDialog. The odd capitalisation is how that member is spelled, so I will use it as is. The other dialogs are being moved to their own proper widget types in the same way, such as SkillEnhanceDialog and EquipReSmeltDialog.

The string lookups pass LangStringType._0_ErrorMessage, both for the per-bonus format and for the "vipEntryRewardSucceed" message. These are game-data strings, so LangStringType.gameDataString is the right table. The success popup uses DialogType.Ok. The other dialogs now use DialogType.OKOnly, and I will do the same here. The bonus description branches compare against VipBonusType.LoginReward and VipBonusType.EquipmentSmelting_Reduction. These become DailyLogin and SmeltDiscount to match the current enum. CorgiLogicHelper.GetVipBonusInfo is called with out for baseVipPoint and nextVipPoint, but the helper probably takes them by ref. With ref, both locals must be definitely assigned before the call, so I need to check that they are initialised earlier in the method.

The main edge case is the description key. It is built as "vipBonus" + type.ToString(), and the comment already warns that renaming an enum member breaks the lookup. After the rename, the login branch asks for "vipBonusDailyLogin" and the smelt branch asks for "vipBonusSmeltDiscount". I need to confirm those keys exist in the game-data string table. If they don't, the format string comes back missing or empty and the description is blank or wrong. I could map each enum member to a fixed key, but that is a larger change than aligning names. I will keep the existing scheme and verify the data instead. The comment's "vipBonusLoginReward" example will also need updating.

A test should check that the dialog registers as VIpDetailInfoDialog and not as the character dialog. It should check that the DailyLogin and SmeltDiscount branches produce formatted text with the mustard-coloured values, and not fall through to an empty description. Finally, it should check that a successful entry-reward claim shows the "vipEntryRewardSucceed" game-data string in an OK-only dialog.